The insert-by-category test only covers the placement step. It builds the socket type's rules and calls the rule engine by hand, and it never opens the insert form. So nothing checks what a user actually does: select a window, open the form, press "Add types", choose a listed type and press Insert. The test should run through the real form instead. It should confirm that "Add types" lists only the types a saved rule fits, with that rule shown: the wall-hosted socket with "Socket under window", and not a ceiling lamp. It should also confirm that Insert still places the socket under the window.

Today the test creates an ElementInfoCS for the socket type and a FamilySymbolController with the window's category as RelatedCategory. It then calls SetRulesConfiguration, reads the rule list back from AdditionalProperties, picks the first rule and hands it to RulesMain.InsertElements together with the window. That proves the rule matching and the placement geometry. It skips everything the form does. The form decides which types to offer, fills the "Add types" grid, puts the rule into the row's insert-rule cell and wires the Insert button to the selected row. A regression in any of those would go unnoticed. The comment in the test explains the workaround: the insert form first shows Ac's WPF progress window, which does not load under Mono.

That progress window sits only in the entry path, ShowDialog2. So I can do by hand what ShowDialog2 does after the progress window and leave everything else to the form. The steps are: build a UIApplication with a UIDocument for the document, create InsertElements, and initialise elementBrowser with "sp_Windows.xml". Then give it an ElementInfoControlerModify2 over the grouping and data files and call Init with the window as both the related and the selected elements and category "Windows". Finally call InitData on elementBrowserSymbols. After that, the form's own Load links the two grids. This keeps the real form code under test and leaves out only the WPF window. I rejected reworking the production entry point to skip the progress window, because that is a wider change than this test needs.

The user's clicks have to happen while the dialog's message loop runs. So I hook Shown and BeginInvoke a delegate; that way Load has finished before anything is clicked. The delegate finds the single FamilySymbolManagementControl in the symbols browser's tableLayoutPanel1 and clicks buttonAddTypes. It then reads every row of bidBrowser.dataGridView as "Type: rule", using the Type cell and the FamilySymbolController.InsertRule_ParameterName cell. Next it selects the first row, clicks GenericButton (the Insert action) and closes the form. The listed rows are captured in a local variable and asserted after ShowDialog returns. That way an assertion failure does not happen inside the message loop.

A ceiling-hosted lamp type is the edge case. I add a "Lamp" family in OST_LightingFixtures with FAMILY_HOSTING_BEHAVIOR set to Ceiling and a "Round" symbol. No rule fits it, so the list must be exactly "Double: Socket under window". This pins down that "Add types" filters by rule and host, and does not list every loaded type. Exact equality on the array also catches duplicate rows.

I also need new using directives. UI is needed for UIApplication, and Common.Controls for FamilySymbolManagementControl. The ElementUtils and Rules namespaces are no longer used directly, so those directives go. The test name and summary should describe the new scope. The existing placement assertions stay as they are: host is the wall, X is 5, and so on. They now check a placement the form made, not one made by the direct call.

Other parts probably have to support this under Mono: the symbols browser's controls and grid, the data reader's grouping filter for the fields, and so on. Those are being adjusted alongside, and whether each member the test touches is reachable from the test still needs a look. The test should pin down three things: the exact listed row with its rule, that no unrelated type appears, and that Insert through the form yields one socket hosted on the wall at the expected point.